Token requests fail for OAuth providers whose client ID or client secret contains characters like '+', '&', '=' or spaces. The credentials are placed raw into a form-urlencoded body, so the server receives mangled values. The credentials should reach the provider exactly as configured.

The handler reads the outgoing request body as a string and swaps the "__CLIENT_ID__" and "__CLIENT_SECRET__" placeholders for the values returned by GetOAuthClientId and GetOAuthClientSecret. It then resends the body as StringContent with media type application/x-www-form-urlencoded. The values go in unencoded, so a secret containing '&' or '=' splits into extra fields, and a '+' is decoded as a space. The provider then sees different credentials. Also, if either getter returns null, passing null as the replacement string deletes the placeholder.

I'll wrap each value in Uri.EscapeDataString. That percent-encodes reserved characters the way form decoding expects. I could instead rebuild the body with FormUrlEncodedContent, but that means parsing the existing body, and keeping the string replacement is the smaller change. EscapeDataString throws on null, so I'll coalesce to string.Empty, which leaves the field present but empty. A test should send a secret containing '+', '&' and a space and check that the decoded form field equals the original value.